The enum members used by the PKCS recipient lookup are opaque single letters: SubjectIdentifierType.B and .C, CertificateStoreLocation.F, .H and .B, and CertificateFindType.A. Anyone reading or reviewing the code that finds a recipient's certificate has to look up the enum definitions to learn which identifier form or which store is meant. The members should carry names that say what they are, such as issuer-and-serial versus key identifier, or the current user's personal store. Behaviour, numeric values and the order of the store search must not change.

Today the recipient lookup branches on recipientId.Type. One member means issuer-plus-serial-number matching: issuer name strings are compared and serials are compared with AsnInteger.AreEqual. The other means subject-key-identifier matching. Neither letter says which is which. When the in-memory certificate collections yield nothing, the code walks three store locations in a fixed order and searches each one with FindCertificates. It calls either the issuer/serial overload or the CertificateFindType.A overload. The store opener maps F to CurrentUser My, H to LocalMachine My, and B to CurrentUser AddressBook. So the search order is current-user personal, then machine personal, then the user's address book.

I rename the members and keep their numeric values. CertificateStoreLocation keeps 1, 5 and 7, so anything that depends on those values still works. I rename instead of adding aliases or comments at each use, because the letters leak into every consumer. That includes the Version properties on the recipient and signer info, the ASN.1 parse switches, and the tests. Leaving both spellings would just keep the confusion. The same renaming pass covers AsnTag (Sequence, SetOf, UtcTime, GeneralizedTime) and KeyAlgorithm (Unknown, Rsa, Dsa). The tests that pass key names as strings also change, so any lookup by string name, such as Enum.Parse, probably needs checking.

Every reference in this file has to change together. The three store locations must stay in the same order, and the else branch must still use the key-identifier find type. Some other files are not updated yet and still need a check for leftover letter names. Tests should show that a key-identifier recipient produced by openssl still decodes and decrypts. They should also show that the store search by issuer/serial and by key identifier returns the same certificates as before.